The waterfall heatmap is wrong in two ways. Every new row appears shifted one column left against the spectrum it came from, and the last column repeats its neighbour. When the width of the averaged trace changes between sweeps, older, narrower history rows make the heatmap update throw instead of drawing. Each column should line up with its own frequency. A change in width should draw without error. If the heatmap refresh fails, the caller should get that failure back rather than carrying on as if it worked.

When a sweep arrives, the row-adding routine walks `Chart.listAmplitudesDBM_CondensedAveraged`. For every column except the last, it overwrites `baseline` with the value at `i + 1`. So the row is stored shifted one place left, and the final column keeps its own reading. That misalignment is the visible bug. The fix is to drop that override so each column keeps its own reading before the clamp to `Subscan.Defaultscale_MinY` and the scaling. Nothing else in that loop needs to change.

The crash comes from the width. `iNCOLS` is taken from the averaged list's current count, which can differ from the width `ResetMatrix` used. `UpdateHeatmap` then reads `iNCOLS` columns from every stored row in `s_aadMaxMatrix`, so an older, shorter row throws. I could rebuild or pad the whole history whenever the width changes. But that means touching every stored row and deciding when to do it. Guarding the single read is simpler: if `x` is past the row's `Count`, use `Subscan.Defaultscale_MinY`. Missing cells then show the default scale minimum, and rows wider than `iNCOLS` are simply read only up to `iNCOLS`. I'll update the nearby comment to say this.

Both the initial setup and the per-sweep path call `UpdateHeatmap` and ignore its result. Both should return false when it fails. I need to confirm that it really returns a success flag on every path. A test should check three things. Column `i` of the newest row reflects reading `i`, with no duplicate at the end. Growing the trace width after narrower rows are stored draws without throwing and fills the missing cells with the default minimum. A failing heatmap refresh makes the caller return false.